When granting an account a logon right fails, the error path in ServiceLogon.SetRight can itself throw. The real failure then shows up as an unexpected exception instead of a logged message and a false return. The status code and the exception text should reach the log unchanged.

SetRight passes the result of LsaAddAccountRights through Convert.ToInt32 before handing it to LsaNtStatusToWinError. An NTSTATUS is a 32-bit value, and failure codes have the high bit set. If the P/Invoke returns it as an unsigned type, Convert.ToInt32 throws an OverflowException on exactly the failures we need to report. Because LsaNtStatusToWinError can take the result directly, I drop the conversion. That leaves the raw status to the API that is meant to translate it. I should still check that both P/Invoke signatures agree on the status type.

The catch block has a second trap. It builds the log text by concatenation and then passes the whole string to string.Format as the format string. If ex.Message contains a brace, string.Format throws a FormatException from inside the catch. Logging the concatenated string directly avoids this.

A test should check two things. A failing LsaAddAccountRights call should produce a logged Win32 error, not an exception. An exception message containing braces should log cleanly, and SetRight should return false.